Several configuration items (the power quality settings under PKEPR, the voltage control thresholds under VOLTC, the tariff limit activation under LMACT, and the per-port settings under SPDnn) each carry the same hand-written setup. Each one builds a single group of parameters, one per field of a meter name, along with its own copies of the read, set-read and write handlers. This duplication makes the classes hard to keep consistent and easy to get wrong when a new field item is added. The items should share one implementation, and their behaviour toward the meter and the editors should stay as it is.

Today CPKEItemSpds derives from ConfigItem. Its constructor calls Init(ID, 4567, true) and builds a ConfigGroup with caption 4568 and the value 6002. It then loops over three editors: NumericEditor(0, 400, "F1"), NumericEditor(0, 20, "F1") and o(1, 60). For each one it creates a ConfigParametr with caption 4569 + i on the name "PKEPR" with index -1, and wires OnRead, OnWrite, OnSetReadData and OnGetToRead. OnGetToRead goes to CDoubleDeConfigParametr.GetToReadParam. The class also defines three static handlers. ReadValue forwards to ParamValue.Read, SetReadValue calls ParamValue.SetField with the constant Name, and WriteValue calls ParamValue.WriteField with the text of the value. VOLTC, LMACT and SPDnn repeat this almost word for word. The SPDnn variant takes the name from sender.paramName instead of a constant and passes the port as its index.

I want a base class, CFieldsItem, derived from ConfigItem, with a protected AddFieldsGroup. It takes the group caption, the first parameter caption, the name, the index, the editor ids and the get-to-read handler. The first parameter caption is a base that the helper offsets by i, as the loop does now. Taking getToRead as an argument keeps the helper from being tied to CDoubleDeConfigParametr. OnRead can point straight at ParamValue.Read, since the old ReadValue only forwarded to it. The set-read and write handlers in the base should follow the sender.paramName form, because one shared static cannot hold a per-class constant. Probably the parameter's paramName equals the name passed to the constructor. I should check that before relying on it, since for PKEPR the result must match the old constant. AddEditors needs to register each editor through AddEditor and return the ids in order.

The Init call and the try/finally that disposes on failure stay in each class. A test should confirm, for each item, that the caption ids, field order, editors, name and index are the same as before. It should also confirm that a read, a set-read and a write still reach field i of the right name.